When a sheet has more than one "栏次" header row, the column lookup in the JSDR constructor takes the column label from the last matching header, not the first. The row lookup already stops at the first match, so the two disagree. Rules can end up pointing at the wrong column. The first header block that holds the label should decide the column.

Today the outer scan walks rows and cells looking for a cell whose space-stripped value equals findStr ("栏次"). For each match it scans rightward for a cell whose trimmed value equals colName, sets iStartCol and breaks out of that inner loop only. The early `break` at the top of the loop body fires only when isFound is set, and the column search never sets it. So every later "栏次" cell is still examined, and a later header block that contains the label overwrites iStartCol. The existing comment even says the last match wins, which conflicts with how rows are resolved.

The fix is small: set isFound = true at the point where iStartCol is assigned. The existing check then stops scanning as soon as a label is found. A header without the label leaves isFound false, so later headers are still tried. I don't need a separate return or a flag of my own. The comment needs rewording to match. A test should add a second "栏次" row below the data with label "1" one column further right, and assert that the generated rule still uses the first block's column, "sheetF01_3,2".